When favourites are refreshed off the UI thread, dropping favourites whose lead item code no longer has styles can touch the bound Favourites collection from a background thread. The final selection callback also throws if none has been set. Removal and the callback should both happen safely on the UI thread.

Right now the refresh loop calls Favourites.Remove directly in two places: once for favourites whose content has no styles, and once in the other branch keyed on leadItemCodes[x]. After that it calls FavouriteSelectedCallback(AdapterItemFunctions.Initialize) unconditionally. Favourites is probably an observable collection bound to the UI, so changing it from a worker thread risks cross-thread exceptions. The unconditional call fails with a null reference when no callback is set.

I'll route each removal through RunOnUIThread. Each closure captures its own f from the foreach, so that is fine. I'll also post the callback through RunOnUIThread and use ?.Invoke, so a missing callback is a no-op. Posting the callback the same way should run it after the removals that were queued before it. That ordering probably depends on how RunOnUIThread queues work, which I still need to check. I'm not marshalling the whole method, because the style lookups should stay off the UI thread. A test should confirm that the removals end up on the UI thread, that the callback sees the final list, and that a null callback doesn't throw.